The codebase carries needless qualification noise. In the video player window, the song type is written as `Model.Song` in fields, properties and method signatures, even though elsewhere plain `Song` already resolves (for example in `PlaySong` comparing against `Song.SongSource.YouTube`). Similar leftovers appear across the project: redundant casts, aliases and explicit lambda parameter types. The goal is a consistent, simpler style that compiles to the same behaviour, making the code easier to read and review.

In the video player window, `_currentSong`, `CurrentSong`, `PlaySong`, `GetNextSongString` and `LoadSubtitle` all spell the type as `Model.Song`. Inside the same class `PlaySong` already refers to `Song.SongSource.YouTube` unqualified, so `Song` probably already resolves to the model type through a using directive. The prefix is pure noise. I can just drop it and use `Song`. I am not adding an alias or moving the class, since this is a naming cleanup, not a structural change. Nothing about playback, subtitle loading or the "Artist - Title" formatting changes.

The same sweep touches other files. The main window loses its `PlayList` alias for `SongList` and its `Model.Player` qualifiers. A local named `_client` becomes `client`. `ShowCoverArtAsync` becomes `ShowCoverArt`, because it is not async, so any callers need renaming too. There are also redundant interpolations and casts, and the `(JsonSerializerOptions?)null` arguments to `JsonSerializer.Deserialize`. The list cast around the `GroupedCodes` collection expression goes, and so does the explicit `AudioDevice` lambda parameter type. The one risk is ambiguity: some other `Song` or `Player` type might be in scope in one of these namespaces, and that still needs a check. The build itself confirms it, since an ambiguous reference fails to compile. No new behavioural test is needed. The existing tests should pass unchanged, and the project must build without new warnings.